When Apple-check mode is on, score file URLs end in a bare cache-busting parameter with no time value, unlike the other branches. That can let stale cached score files be served during Apple review. The Apple-check URL should carry the current time, like the rest, so caches are bypassed.

In the isAppleCheck branch, the builder appends NewFolderString_, the music asset type string, ScoreFolderString_ and the file name. It then appends CacheClearSuffix_ and stops there. The existing comment says outright that this branch ends with "?x=" and no time value, unlike the other branches. So the cache-prevention region does nothing useful here. Every request produces the same URL, and any CDN or client cache can hand back an old score file.

I'll follow the pattern the comment implies the other branches use. After the suffix I'll append TimeUtility.GetDateTimeToUnixTime(DateTime.Now) so the query value changes over time. I'll also reword the comment: the real remaining difference is that this branch skips the status-server segment, not the time value. Nothing else needs to change. A test should check that an Apple-check URL ends with the suffix followed by a numeric Unix time, and that two calls made far enough apart produce different values.